After typing "ok" on the tutorial, the console redraws the whole board, which is noisy and unclear. It should instead confirm in one line that the tutorial is closed and the countdown is running. Separately, the game-over summary reports pearls earned even on a loss. A loss should report zero.

Right now the "ok" command calls Game.CloseTutorial() and then ShowView(). The full board redraw tells the player nothing new, and it hides the one thing that matters: the timer has started. I'll replace the redraw with a short confirmation line. I'll keep CloseTutorial as is, so the game state handling doesn't change. The player can still see the board through the other commands, which all call ShowView or route through helpers like Place and Remove.

In the game-over branch, the summary prints Game.StarsGained as pearls earned whether the player won or lost. Whether StarsGained is actually credited on a loss is logic elsewhere that I'd still need to check. The display fix is to print Game.HasWon() ? Game.StarsGained : 0 and leave the score and StarsThisGame as they are. A test should check that the lost-game summary shows 0 pearls, that the won-game summary shows StarsGained, and that "ok" prints the confirmation instead of the board.